The GUI tests press dialog buttons only through the program's own click calls. A dialog whose OK button has slipped outside its visible window, for example through layout or scaling under Mono, still passes even though a user could never reach the button. The tally dialog's OK button and the OK button of the item settings dialog should be clicked with the real mouse, as a user would. A test should fail with a clear message when a button does not lie inside its window's client area. The real-input helpers that the group tests already use should be shared, not kept private to one test file.

The shared test helper starts the program in the same domain and drives its forms on the UI thread with Read, Do, Get, Click and WaitClosed. Click amounts to PerformClick, which never does any hit testing, so it cannot show whether a button is actually visible and clickable. The group tests already send real input through the X server with XTEST for their drags and the Delete key. They probably keep their own DllImport declarations and Key/Move/Button wrappers for that. I want the tally tests to use the same input, so I am moving those declarations into the shared helper as public Key, Move and Button. The group tests then call Ui.Key and no longer need System.Runtime.InteropServices. Each event opens the display, sends one event, closes the display and sleeps 150 ms, so the server and Mono have time to deliver it.

On top of these I am adding a mouse click on a control. It reads the control's form and the screen point of the control's middle on the UI thread, because PointToScreen and RectangleToScreen must not run from the test thread. Before moving the pointer, it asserts that this point lies in the form's client rectangle on screen. Without that check, a misplaced button would get a click meant for another window or the desktop. The test would then only time out waiting for a form, which tells nobody why. The assertion message names the control. The click itself is a move, a press and a release of button 1, and it does not wait. The caller waits for whatever the click should bring up or close.

The tally helper gains an optional mouse flag, so existing callers keep using Click. A new test runs a tally with the mouse on the OK button and checks that a ResultForm opens. It then unchecks an item in ItemSettingForm and clicks ItemSetOKButton with the mouse. That test should confirm both buttons sit inside their windows and that the real click takes effect.